The Valkyrie web API provider compares response return codes against an enum member that is no longer the project's name for a successful result. Ending a scan, uploading a file and submitting to automatic analysis should all test for the current success value, so the client keeps building and treats successful Valkyrie replies as successes rather than failures.

Three places in this provider decide success by comparing ReturnCode against ErrorCodesEnum.OK. When ending a scan, the loop sets scanEnded when the code is OK or AptNoStartedScanFound. After the upload and after the automatic-analysis submission (SubmitToAutomaticResponse), any code other than OK throws an InvalidOperationException carrying the code's description text. The enum's success member is now called Success, so OK is the wrong member to test against. I will switch all three comparisons to ErrorCodesEnum.Success and leave the surrounding logic alone: AptNoStartedScanFound still counts as ended, and the exception path still uses GetEnumDescription.

I could add an alias or a helper like an IsSuccess extension, but that would keep two names for one state. A direct rename matches how the code already reads. The comment above the upload check says "non-OK", which is now loosely worded but still clear. I still need to search the rest of the project for other OK references and check that Success has the value the server sends back in JSON. Otherwise deserialization could map success onto some other member. Tests should confirm that a Success response passes without throwing, that any other code throws with its description, and that ending a scan stops on Success or AptNoStartedScanFound.